When the saved resolution is not one of the entries in the Options resolution list (for example, 1100x700 set by hand in the settings file), both resolution arrows jump to the first entry in the list instead of stepping in the arrow's direction. Either arrow should move to the nearest listed resolution in its direction.

Right now the resolution row in Options looks for an entry exactly equal to `SettingsManager.getCurrentResolution()`. If it finds none, index stays at -1, and clamping `index + direction` lands on 0 for both directions. So an unlisted resolution always snaps to the first entry. Exact matching is the wrong test for anything outside the list. The list is ordered by width, then height, so I can compare each entry with the current resolution in that same order. Width decides first, and height only breaks ties.

Going up, I want the first entry strictly larger, so the index becomes one past the last entry that is not larger. Going down, I want the last entry strictly smaller. For a resolution that is in the list, this gives the same result as before: up moves to the next entry and down to the previous one. Clamping still handles the ends of the list. The test should write 1100x700 to the settings file and check that the right arrow gives 1280x800 and the left arrow gives 1024x768.